When a foundation cell is marked in the layout editor and the foundation is rebuilt, the cell loses its tile. Nothing yet confirms that the player also cannot build on it. Placing a turret on a marked cell should do nothing and leave the money unchanged. Placing one on an unmarked neighbour should still work and charge the usual cost.

The existing test starts the game by hand with a click on BuildPhaseButton and some frames. It marks the first cell button with C, presses Rebuild, and checks the Foundation and FoundationWalls meshes. It then counts 63 "button: C" lines in the last screen. So it proves the tile goes away, but not that the cell is closed to building. I want the test to try both cases. It selects GatlingTurretIcon and points at the marked corner cell (0 0, at -3.5 0 -3.5 on a foundation centred on the origin), then at the neighbour at -2.5 0 -3.5, with a screen dump after each. It also switches to the shared Level1 prefix so setup matches the other tests. I still need to check that Level1 leads into the edit command cleanly.

The output now holds several screens, so LastScreen no longer fits. I split on "screen:" instead. The 63-button count moves to the first screen after the prefix. MoneyTextDisplay must still read 250 after the marked cell and drop to 150 after the neighbour. That shows the turret was refused on the marked cell, not that building failed everywhere. The test name grows to state both claims.